Disposing a shared-data event provider leaves every handler connected. Dispose goes through Object.Finalize and then suppresses finalization, but no cleanup runs there, so sinks stay advised on the COM connection point and the point is never released. After a caller releases the server, handlers still fire. Disposing should disconnect all handlers and release the connection point.

Dispose on DSharedDataEvents_EventProvider calls Object.Finalize and then suppresses finalization. Nothing in the class overrides the finalizer, so that call hits the base no-op. Every DSharedDataEvents_SinkHelper in m_aEventSinkHelpers stays advised, and m_ConnectionPoint is never released. I am adding a finalizer that takes the monitor on this. When m_ConnectionPoint is non-null, it walks the helper list, unadvises each m_dwCookie, and calls Marshal.ReleaseComObject. All of this sits in a catch that swallows exceptions, because a finalizer must not throw, and the monitor exit goes in finally. Putting the cleanup in the finalizer rather than in Dispose keeps the existing Dispose path intact, and the finalizer still runs if Dispose is never called.

A null connection point means no sink is currently advised, so that case is skipped. The registration-manager and persistent-shared-data providers get the same finalizer, and the Dispose doc comment needs updating to match. The test should attach handlers on all three providers and dispose each one. It should then fire SetAt and PersistentSetAt and assert that nothing is received and that CanClose is still true.